In the TransformService impersonation block, the local variables holding the Windows identity and its impersonation context are named WIRC and WIC. Those names are cryptic. Give them readable names so the impersonate/undo/dispose sequence is easy to follow and review, with no change in behaviour.

The current code builds a WindowsIdentity from hTokenSIC and stores it in WIRC. It calls Impersonate() and keeps the returned WindowsImpersonationContext in WIC. Inside that context it reads the ApplicationData folder path into _settingPath. The finally block then calls WIC.Undo(), WIRC.Dispose(), and disposes a SafeAccessTokenHandle wrapping hTokenSIC. It is unclear what the abbreviations stand for. Because they are opaque, a reader has to trace the code to tell which object is undone and which is disposed. That is exactly the order that matters here.

I'm doing only a rename: WIRC becomes identity and WIC becomes impersonation. I'm not adding using blocks or changing the order in finally, because that would change how cleanup works and the task is to keep behaviour the same. Both names are locals inside this method, so nothing outside it needs updating. There is no new behaviour for a test to pin down. A build, plus the existing checks on the settings path, should be enough.